In the incident calculations for liquid, vapor and gas vessels, the local variable used to walk up past connected pipelines to whatever feeds the vessel has an unclear, misleading name, roolParent. It reads like a typo and says nothing about what the variable holds. The same name appears in three methods. Anyone reading the pumper and compressor detection logic has to work out its meaning from the loop. I'd like it given a name that says it is the first non-pipeline object upstream of the vessel, with behaviour left exactly as it is.

In three places the code starts from the vessel's getParent(). It keeps stepping to getParent() while the current object is an IPipeline. Then it checks whether the object it reaches is a pump or compressor. The liquid case checks for CPumperLiquid (oilSeparatorPumper), the vapor case checks for CPumperGas (gasSeparatorPumper), and the compressed-gas case checks for CPumperGas (tankSeparatorCompressor). If there is a match, GetSwitchOffTime is called with double.MaxValue. The variable carrying this walk is named roolParent in all three. The name is unclear and hides the fact that after the loop the variable is no longer a parent at all. It is the first non-pipeline object upstream, or null if the chain runs out.

I'm renaming it to upstreamObject, because that describes what the loop produces. I considered pulling the loop into a shared helper, since the same three lines repeat. But the task is readability with no behaviour change, and a rename keeps the edit trivially reviewable. A helper can come separately if wanted. The type tests and pattern variables stay exactly as they are. The loop condition and the null case behave the same as before: an `is` check on null is false, so the loop ends, and the pumper branch is simply skipped.

Each rename has to cover the declaration, the loop body and the pattern check in its own method. Since every variable is local to its method, nothing outside these three methods needs to change, though a quick search for any other roolParent occurrences is worth doing. There is no new logic to test. The existing incident calculations should give identical switch-off times and flowed-out volumes both for a vessel fed through one or more pipelines by a pumper and for one with no pumper upstream.